When a client requests the LocationCustomization stream with a location as the data key, the service returns the customizations of the root location, not those of the requested location. Each location should receive its own customization relations.

In the DbStream dispatch, the LocationCustomization case checks whether request.DataKey has a value. If it does, it calls FilterByOwnerId on WcfCustomizationRelation_Location_Getter, but the argument is EventLog.ROOT_LOCATION_ID. The key the caller supplied is never read, so every keyed request gets the root location's rows. The cause is simply that the wrong id is passed. The fix is to pass request.DataKey.Value, which the HasValue guard already makes safe to unwrap. A request with no key still falls through to GetAll, and I leave that path alone. I don't need a root fallback either, because an unkeyed caller already gets the full list.

To pin this down, a test inserts a CustomizationsLocations row linking the connected device's location to a known customization id, such as 7. It then streams LocationCustomization with DataKey set to that device. The deserialized relations should come back with exactly that id in Id2. The old code would have filtered by the root location instead, so it would not return that row.